Across the SECS/HSMS message handlers, item format codes are passed to HSMS.D_GetItem and HSMS.D_PutItem as bare numbers: 41 for U1, 9 for BOOLEAN, 8 for binary. Readers have to rely on trailing "//U1" comments, or on memory, to know what each number means, and a mistyped code would go unnoticed. I want every such call to name its format in the code itself, consistently across all handlers, with the encoded and decoded messages left exactly as they are today.

In this file, the request path reads and writes `info.port` with format code 41, and each error entry's `errcode` uses 41 as well, on both the encode and decode paths. The "//U1" comments are the only sign of what 41 means. The other handlers repeat the pattern: 9 for ACKA and `prprocessstart` booleans, and 8 for `info.mf`. One call already takes its format from `HSMS_LIB.get_data_format(HSMS_LIB.X_FMT_PTN)`, which shows that the project is used to symbolic formats in at least one spot.

I will refer to named constants on the HSMS class (`HSMS.ICODE_U1`, `HSMS.ICODE_BOOLEAN`, `HSMS.ICODE_B`) rather than declare locals per file. That gives one definition every handler shares. Those constants need to exist on HSMS with values exactly 41, 9 and 8, so I have to confirm that, or add them, before touching the call sites. Routing fixed-type fields through `get_data_format` would be wrong here. These fields are fixed U1 or BOOLEAN, not configurable formats, so I leave the existing PTN call alone.

This is purely a rename of literals. Argument order, counts (`1`), return-value checks and loop breaks all stay the same. I keep the "//U1" comments; they are now redundant but harmless. I also need to search the remaining handlers for any leftover literal 41, 9 or 8 passed to D_GetItem or D_PutItem, so the convention is complete. A round-trip test that encodes a message with a port, an error code and an ACKA, then decodes it, should produce byte-identical output to before. It should also fail if a constant's value ever drifts.